When a breakable object gets two hard enough impacts close together, before it has been destroyed, it breaks once for each impact. The broken version spawns twice and the break points are probably awarded twice. A breakable object should break at most once, however many qualifying collisions arrive.

Right now OnCollisionEnter turns col.impulse into a force by dividing it by Time.fixedDeltaTime. It calls Break whenever the magnitude is at least breakForce. Break instantiates brokenObject at the current transform and handles its children. The original object apparently does not disappear until a later frame, and the test only expects it gone after Engine.Frame. Until then, every further collision at or above the threshold runs Break again and spawns another broken copy.

I'll add a private bool, broken, set it at the very start of Break, and make the collision check require !broken together with the force comparison. Setting it first covers Break being called directly from somewhere else too. Disabling the collider or the component would work, but a flag is simpler and doesn't depend on when Unity stops sending events. The test should send two identical impulses of 4 in the same frame and check that the vase is still there until Engine.Frame and gone after it, while the sub-threshold 3.9 case keeps the score at zero.